When a list shown in the property grid has an empty (null) slot, building the grid throws instead of showing the list. A null element should show up as an ordinary row of type object, so lists with unset entries can still be browsed and edited.

The list converter describes each element with two things: a display name, built from leading tabs plus "[index]  " and the element's C# type name, and a PropertyType read from collection[_index].GetType() every time it is asked. Both call GetType() on the element directly, so a null in any slot throws a NullReferenceException. That happens while the grid is listing rows, which probably takes down the whole expansion, not just the one row.

I want to give an empty slot a type of object in both places. I could skip null slots instead, but that would throw the tab-count ordering and the index-based rows out of line with the list. Falling back with ?. and ?? typeof(object) keeps one row per index. Because PropertyType is read fresh each time, a slot that later gets a value still shows its real type. A test should build a list with a null entry, check that the grid lists it as an object row with the right index in its name, and check that the row reports object as its type.